On a location page, the "Contact us form" button does nothing when clicked. It triggers an event round-trip, but no form appears. Guests have no way to send a message about the location from the page. Clicking the button should open a contact-us form so guests can write to the venue. The hero banner on the page should also keep rendering correctly.

Right now `OpenDialog` in `LocationPost` has an empty body, and its own doc comment says that clicking the button has no visible effect. A contact-us dialog now exists in the shared dialogs namespace. It reads the location slug from the current address's last path segment and posts to `cms/contact-us`, so the page doesn't need to pass it anything. I'll make `OpenDialog` async and have it await `ModalService.ShowAsync<ContactUsDialog>` with the title "Contact us form". I also need the dialogs using directive and an updated summary. I'm not doing anything with the modal result here; the dialog handles its own thanks and error states.

Separately, `HeroBanners<TItem>` now exposes its collection as `Items` rather than `Hero`. The attribute here still passes `Hero`, which would fail at render time because the parameter is unknown, so it has to become `Items`. I should check whether other callers of `HeroBanners` need the same rename. A test should click the button and assert that the modal service is asked for `ContactUsDialog` with that title. It should also render the page with hero data and assert that the banners receive it through `Items`.